Formation scoring in the scouting code has no way to ask a player how well he plays a given position. A best team therefore cannot be rated. I want each player to report a rating for any position, with 0 for positions he has none for, so formations can total their best team.

Player already exposes a Positions object that holds one rating per position, each property named after the position. Nothing turns an EnumPlayerPositions value into that rating, though. The formation code needs a small object that pairs a position with its rating, so it can build per-player lists and total them. I plan to look the property up by reflection, using the enum's name. The alternative is a switch over every enum member, which would go stale whenever Positions or the enum changes. Names such as Center or AMCL may have no matching property, and then the rating is 0. The cast to sbyte assumes every position property is an sbyte. That still needs a look. The rating field is a double, so averages come out without truncation.

The new type is public. EnumPlayerPositions therefore has to go from internal to public. The test should check that AMC and ST ratings come out of a real player record and feed calculateTotal.